The messaging view model does not compile against the current ReactiveUI, which no longer accepts a plain non-generic `ReactiveCommand` as a field or property type. The send command also needs to be typed correctly. Separately, chat items that arrive through the app's "new chat" message should be sent through this view model, so the chat stays in step with other parts of the app.

Today the view model declares `sendMessageCommand` and the public `SendMessageCommand` as a bare `ReactiveCommand`. The newer ReactiveUI API wants the generic form. This command takes no parameter and returns nothing, so I type it as `ReactiveCommand<Unit, Unit>`. The same switch is happening across the Home and Settings view models. Those files also bring in `System.Reactive` for `Unit`. I need to check that this file has that using, and that the command's creation call (probably `ReactiveCommand.Create` or `CreateFromTask`) gives back a matching type. Bindings in the views should still work, since they only use it as an `ICommand`.

In the constructor I also subscribe through `Xamarin.Forms.MessagingCenter` to `CommonsSettings.MESSAGE_CENTER_NEW_CHAT`, with the payload typed as `BufferedItem`, and route it to `SendMessage`. I still need to confirm that `SendMessage` has the `(object, BufferedItem)` callback signature. I use the full `Xamarin.Forms` name because other files are qualifying Xamarin types like `ListView` and `Application` to avoid ambiguity. Nothing here unsubscribes, so the view model's lifetime needs a look. A test should confirm that publishing that message reaches `SendMessage`.